Several local variables across the villager code have names that do not say what they hold. Examples are `ok2`, `part2`, `loot_`, `better1`, a variable called `wood` that holds loose stone, and `swings` that holds a rock count. These names make the logic harder to read and review. The variables should be renamed to describe their contents. Behaviour must not change.

In this file, the link-cache lookup stores the result of `PathMarker.Walkable(a, b)` in a local named `ok2`. That name only exists to avoid clashing with `cached.ok`. I'll call it `walkable`, which is what the value means. In the tree-yield loop, each entry of `shares` is a `KeyValuePair` of prefab to fraction, and its name is `part2`. `share` reads correctly in the rounding and the `AddToWorkplace` call, and in the localized name string. The same cleanup applies elsewhere. In the mining code, `wood` holds loose stone and `swings` is really a rock count limited by pickaxe wear. The loot loop uses `loot_`, and the armor planning uses `better1`.

This is a pure rename. Each new name must not shadow or collide with an existing name in its scope. `walkable` sits next to `cached`, and `share` sits next to `shares`, `count` and `put`, so both are distinct. Rounding, cache timestamps and ownership claiming stay the same. No new tests are needed. The existing behaviour around delivered counts and cached walkability should pass unchanged, and a clean compile confirms that no reference was missed.